The L10NService constructor misspells its host service parameter as "hostSerivce", and an ArgumentNullException thrown for a null host reports that misspelled name. The parameter should be spelled correctly so the exception names the real parameter and the constructor reads cleanly.

Today the constructor of L10NService takes its IHostService argument under the typo "hostSerivce". It checks that argument for null, throws an ArgumentNullException with the string "hostSerivce", and then reads L10NDir from it. The typo is cosmetic in the signature, but the exception message exposes it to anyone diagnosing a failed construction. I rename the parameter to hostService in the signature, the null check, the exception string and the L10NDir read. I keep the string literal rather than switching to nameof, because the literal style matches the logger check right below it. Behaviour otherwise stays as is: the field assignments and the single _LoadText call at construction are untouched.

Callers that pass this argument by name would break, so those still need a look. The same cleanup fixes the mis-cased fL10Nservice field in CommandFactoryBase. A test should construct L10NService with a null host and assert that ParamName is "hostService".